The object-kind enum CodeFlags has opaque member names (Flag1, Flag16Extended, Flag32Extended and so on). They say nothing about which PDF object kind each value stands for. Other parts of the reader already refer to these kinds under descriptive names, and the enum should answer to those names too. Readers of the merging code need to see at a glance which kind is being checked, without changing any numeric value.

CodeFlags today holds values 1, 2, 4, 8, 16, 32, 64 and 128. It also has two "extended" values, 4112 and 4128, which are bit 4096 added to 16 and to 32. The only comment explains that arithmetic but not what the values mean. From how the parser classifies objects, the values map to boolean, number, string, name, dictionary, array, null and reference. 4112 is a stream, a dictionary kind with the extra bit, and 4128 is a rectangle, an array kind with the extra bit. The sibling ProcessFlagCode enum is also being given names here, so renaming CodeFlags fits the same cleanup.

I keep every numeric value exactly as it is, so stored or compared values behave the same. The enum is only ever compared, never combined, and I document that instead of marking it as flags. Other code uses alternate names for the same kinds, such as PdfDictionary, IndirectReference, StreamDictionary and FileTrailer. I add those as aliases that point at the primary members, so call sites can keep their wording. Every place that used Flag1 through Flag128 must be updated to the new names. A test should check that each member still has its old integer value and that each alias equals its primary member.